The ammo box count shown for the held weapon does not reliably follow that weapon's bullet boxes in the player's inventory, and the crosshair's tint comes out wrong when it is drawn half-transparent. The count should match the held weapon's inventory entry, and the crosshair should keep its colour.

In the per-frame update, when CurrentSelectedWeapon is set, the weapon's box count is copied from inventoryItem, or forced to 0 when that is null. Nothing in this block looks inventoryItem up for the current weapon, so it can be stale: left over from another weapon, or null even though the inventory holds boxes. I will fetch it every frame from PController.PInventory.GetItem using the weapon's WeaponId and TPSA_Object.Type.BulletBox. That matches the comment's "mirrors every frame" intent and handles switching weapons and picking up or using boxes without extra bookkeeping. GetItem is a linear Find over a small list, which is cheap enough per frame.

The crosshair line builds GUI.color with blue and green swapped. Its comment claims this is intended, but only the 0.5 alpha should differ. I will restore r, g, b order and drop that comment. A test should switch between weapons with different box entries and check the count follows the held one, falling to 0 when it has no entry.